The lap countdown runs per frame rather than in real time. A starting value of 240 lasts about 80 seconds at 60 fps, and it would run faster or slower on other machines. The timer should count down in seconds of game time, so that 240 means four minutes on any hardware.

Right now Update subtracts a fixed 0.05 from lapTime every frame whenever the game is not in free mode, not in track view, and stopTime is false. The comment itself admits the result: at 60 fps, 240 lasts about 80 seconds. The root cause is the missing deltaTime scaling. I could tune the constant down, but that still ties the timer to frame rate. Subtracting Time.deltaTime makes lapTime real seconds and also respects time scale, which the constant does not. The guard conditions stay as they are. The ExtendTime summary uses -0.05 as its example, which assumes a fixed step, so I'll change it to a small value like -0.01 that doesn't imply one.

Everything that assumed the old pace needs a look. The star thresholds tied to fuel left and the gameplay test that waits until timerTime drops below 30 and the fuel sound starts both need retimed waits, roughly three times longer. The star tests should confirm that each wait length gives the expected star count. The gameplay test should confirm that the low-fuel warning arrives at the new real-time point.